The credits scroll far too fast. After the first tenth of a second the text moves every frame instead of once per scroll interval. Also, once the credits have been opened from the options menu (which hides Hate Bit), the full ending played afterwards no longer shows Hate Bit. The credits should scroll at the intended pace, and the ending should show Hate Bit.

In Update, timeSinceLastScroll accumulates Time.deltaTime and is compared against scrollDelay, but it is never reset. Once the threshold is crossed, both hateBitSprite and creditsLabel move up one unit every frame, and the existing comment even admits this. The fix is to zero the timer each time a step happens, so the text moves one unit per scrollDelay. I could subtract scrollDelay instead to keep the fractional remainder. Resetting to 0 is simpler, and a tiny drift per step doesn't matter here.

The slower scroll means the options-menu credits run much longer, so the test waiting for the ending object to deactivate needs a bigger timeout. I'm raising it from 15 to 80 seconds.

On the second bug: the options path leaves hateBitSprite inactive, which the test already asserts. The ending branch, where _isEnding is set, never turns the sprite back on. I'll activate it there. A test should play the options credits, then the full ending, and assert that the sprite is shown.